The log viewer is supposed to show entries newest first, one per line. It only handles Cr-separated text. With CrLf line ends, every entry but one carries a stray line feed at its start. With Lf-only line ends, nothing is reversed at all. It should handle any of these line endings cleanly.

Right now `log` is split on `ControlChars.Cr` only. Then `f` is walked from the last index down to 0, appending each non-empty piece plus `Environment.NewLine` to `log2`. With CrLf text, each piece after the first begins with the Lf from the previous line end. That Lf ends up in `log2` as an extra line break at the start of every such entry. With Lf-only text there is no Cr to split on, so `f` holds one piece and the order never flips.

Splitting on both `Cr` and `Lf` fixes both cases. A CrLf pair then produces an empty piece between the two characters, and the existing `If f(t) <> ""` check already discards it. I prefer this to splitting on the two-character CrLf string, because that would still fail on Lf-only or Cr-only logs.

One side effect is that genuinely blank lines in the log also disappear, but empty pieces are already dropped today. A test should feed CrLf, Lf-only and Cr-only inputs and check the same thing for each. The output should have the newest entry first, no stray Lf characters, and no empty lines.